The settle-time calculations for batsmen use cryptic local names: nn for the capped timing value, vn for the accumulated shot-balls total, vl for the count of usable shot probabilities, and vp for a single shot probability. Anyone tuning how quickly a batsman settles has to decode these by reading the formulas around them, and the nearby comments refer to "nn" as if it explained itself. The locals should carry names that say what they hold, and the comments should use those names. All behaviour, including every formula, cap and skip rule, must stay exactly as it is.

Two places in this class work out how many balls a batsman needs before settling. The first one reads the active batsman's Timing from PlayerDescriptionManager. It caps Timing / 100 at 0.95 and multiplies it by a truncated difficulty factor. It then feeds 2 - nn into the per-mode formulas for Test, OneDay and the default case. The second one loops over the bowling order. For each bowler it averages the non-negative shot probabilities, weights that average by GetShotBalls, and divides by the total balls if there are any. It then repeats the timing logic, with a stamina scaling in place of the difficulty factor and a difficultyCheck offset of 5 - level instead of 4 - level.

The problem is readability, not behaviour. nn, vn, vl and vp give no hint of what they hold. The comments that explain the difficulty truncation and the worked example (difficultyCheck 3, nn 0.5, diff 0 gives 20 balls) have to say "nn", which forces the reader to check back to its first assignment. In the loop, vl next to vAverage and vbowlShotAverage makes it hard to tell which value is the count and which is the sum.

I am renaming the locals, and nothing else. nn becomes timing, because it is the batsman's capped Timing stat, later scaled by difficulty or stamina. vn becomes shotBalls, because it adds up GetShotBalls across bowlers. vl becomes shotCount, and vp becomes shotProb. I am leaving vAverage, vbowlShotAverage, diff, difficultyCheck, balls and m as they are. They already describe themselves well enough, and renaming them would widen the change with no clear gain. I also considered pulling the repeated per-mode balls formula into a helper, since it appears in both methods. I am not doing that here. The two methods compute difficultyCheck differently, and a helper would mix a restructuring into what should be a pure rename.

The edge cases are about not changing semantics. The timing local is reassigned with *= in both methods, so every occurrence has to be renamed, including inside all three mode branches in each method. Otherwise the code will not compile, or it could bind to a different variable if a field with the old name exists. I should check that no field or property named timing, shotBalls or shotCount exists on the class, because a local with the same name would shadow it without any warning. The guards stay the same: skip probabilities below zero, skip a bowler whose count is zero, and divide only when the ball total is greater than zero.

The comments that mention nn must be updated too. That covers the note that timing keeps its value at level 0 and becomes 0 at level 2, and the worked example with timing 0.5. I am rewrapping the affected comment lines to keep them at a similar width. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, a test should run both settle calculations for fixed batsman descriptions across Test, OneDay and the default mode, and across the difficulty levels, for both CPU and human batting. It should check that the ball counts match the values produced before the rename. The worked example (difficultyCheck 3, timing 0.5, diff 0 giving 20 balls in the default mode) is a good fixed point. The test should also cover a bowler whose shot probabilities are all negative, and a case with no shot balls, so that both skip paths are exercised.